The model classes build their UPDATE statements with a flag that tracks whether a SET column has been written yet. The flag is named `firstColumn` in some classes and differently elsewhere. We want one name for it across all the model classes, so the save code reads consistently and can be compared class to class.

In this save path, `firstColumn` starts true. It decides whether a comma goes before "[LastRunDate]=@LastRunDate" and is cleared once that column is appended. `dataChanged` records whether anything was added at all. The sibling models (Holds, HoldLines, OrderOrigin, Quality, EC_EDIDownloads, EC_IMP_AddNum) use the same pattern under the same name. The aim is to settle on `first` everywhere. Renaming is less churn than extracting a shared SET-clause builder, and it leaves the SQL and parameters unchanged.

The rename covers the declaration, every ternary that reads the flag and every reset. It also covers comments that mention the flag by name, such as the ones in Quality and HoldLines. Some files test `first ? "" : ","` and others `!first ? "," : ""`. Both give the same result, so I'll leave that form alone. I should probably search for any remaining `firstColumn` so no file is left half-renamed. Nothing changes behaviourally. The existing save tests should still show an unchanged record skips the UPDATE and a changed LastRunDate produces "SET [LastRunDate]=@LastRunDate" with no leading comma.